The product-selection code in this file no longer builds against the updated business-logic library. Several library methods now return certain results through output parameters where they used to take ref parameters. These include the nomenclature/QA product call, VerifyWindowGroup, RunLogicForWindowSetAdd and BusinessLogicDEC.BetweenInitialProductSelectionAndDEC. Other callers across the solution are moving to the new signatures at the same time. This file's call sites need to match so the project compiles again. The automatic add-and-validate path and the brand-switching behavior must stay as they are.

Right now this file passes qaPairs, failedDimensions, nomenclatureFailureMessages and nomenclatureProductAlreadyProcessed by ref to the product-processing call whose non-null result gets added to results. It passes productSelectionNeedsOK2 by ref to both VerifyWindowGroup and RunLogicForWindowSetAdd, and it passes limitationNomenclature by ref to BetweenInitialProductSelectionAndDEC. In the library those parameters are now out parameters, so the current ref arguments fail to compile. Other callers of RunLogicForWindowSetAdd are also moving from ref to out for the same flag, which shows the signature change is library-wide.

The fix is to switch exactly those arguments to out and leave everything else alone. changedWindowGroup still goes by ref in both VerifyWindowGroup and RunLogicForWindowSetAdd, because the callee may replace it, and SwitchCurrentBrand then uses its DataAccess. fractionalFailures and totalFailures also stay ref, since they carry running counts in. I could wrap the library calls in adapters that keep the ref form. That would only hide the contract change, though, and because out forces the callee to assign, any value the caller pre-set on those variables was probably ignored anyway.

One risk needs checking. If code here reads productSelectionNeedsOK2 or limitationNomenclature between calls and relied on an earlier value surviving, out semantics now overwrite it every time. I also need to check that nothing reads qaPairs and the other nomenclature outputs on a path where the call is skipped; the compiler's definite-assignment checks will not catch those cases, since these variables were passed by ref and so are already assigned before the call. A test should run the automatic path, meaning RunLogicForWindowSetAdd followed by PerformMullValidation, for a result whose brand differs from the current one. It should confirm the window group switches brands, the product is added without UI, and results collects the non-null outcomes.